When the MI steel 4p stair sits on a bay turned a quarter (1.50 long, 3.00 deep) with a deck bay beside it, each level's flight exits sideways onto that deck. That exit is being recorded as the exit of the opposite side. As a result, the drawing treats the wrong edge as open: the guard-rail and toe boards are not replaced where the stair actually lands. I want the exit onto a deck on the right recorded as the right exit, and one on the left as the left exit. The plan and Revit export should then show the opening on the deck's edge.

In the steel stair level code, each edge of the turned 1.50 bay is handled in the same way. When the neighbouring bay on the X2 side is a deck, a point is built at Y2 − 1, facing 270. Otherwise the blocGCEsc150_CoteBas block is inserted at X2, facing 90. The X1 edge mirrors this, with a point at Y1 + 1, facing 90, or the block at X1, facing 270. The geometry looks correct, but the assignment does not. The X2 exit is stored in sortieGauche and the X1 exit in sortieDroite, so the field name says one side while the point sits on the other.

Whatever reads these fields later relies on the name. It probably uses sortieGauche and sortieDroite to decide which edge loses its guard-rail and toe board in favour of the exit. So a deck on the right produces an exit that the rest of the code places on the left, and the reverse for a deck on the left. The fix that matches the geometry is to swap the two assignments: the X2 point goes in sortieDroite and the X1 point in sortieGauche. I could instead flip the meaning in the consumers. However, those consumers probably serve other stair levels that already use the right or left convention correctly. Changing them would move the bug elsewhere rather than fix it, so I will correct it where the exit is created.

I am not sure what the consumers do when both sides border a deck, or what the top level's own rules decide. I will not change either. The test has to allow for the top level, which adds one toe board on the right regardless of the exit.

The test needs to reach this code through the editor, the way a user would. Starting from the default MILLS volume, I right-click the first bay to remove the stair. Then I set the first column to the size tagged 4 (1.50) and the first row to the size tagged 7 (3.00). Next I add a column on the left or the right through the widthPbMore buttons, and right-click the bay again to put the stair back. I assert that the stair is really present before going on, because a silently refused stair would make the rest of the test meaningless. I set the height to 6 so that there are two stair levels, then validate.

The test becomes a theory over the deck's side. The stair bay is at index 0 when the deck is on the right and index 1 when it is on the left. For each case I check several things. No boxes (messages) are raised. The bay has exactly two levels of type NiveauEscalier4pAcierMI, matched by exact type so that subclasses do not count. The exit on the side away from the deck is null. The deck-side exit's PDepart.X equals the bay's X2 or X1. I also count the pla300 toe boards in the DXF. That gives 4 with the deck on the right and 3 with it on the left. These cover the deck's outer edge at its three floors, none on the stair edge under an exit, and the extra right-hand one from the top level when the deck is on the right.

This theory takes the place of the older test about a stair widened to 2.00. The X coordinate check catches the swap directly, and the toe board count checks that the drawing follows the corrected side.